The view-model code carries stale using directives that import namespaces nothing needs, which hides real dependencies and invites name clashes. Drop the unused imports, and make each property-name reference state plainly which object's property it names, with behaviour unchanged.

In this tab view model, the operation mode setter passes nameof(SelectedEnum) to SetObservableValue as the name of the inner property to watch. When that property changes, the handler raises IsEZMode and the other mode flags. The bare name does not say which object it belongs to. The class itself probably has no SelectedEnum member, so the name probably resolves through some other scope, possibly the ProtocolConfiguration import that nothing else here seems to use. Removing that import could then break the name or quietly change what it resolves to.

I will qualify the name as nameof(OperationModeSetting.SelectedEnum). The string stays "SelectedEnum", so the subscription and the flag notifications behave exactly as before. The difference is that the reference is now tied to the setting's own property. Other view models get the same treatment, for example nameof(DeviceManager.IsBusy). A test should set the operation mode, change its SelectedEnum, and check that IsEZMode and the other mode flags still raise PropertyChanged.